Pressing Retry while the car is still moving does not reliably leave it at rest on the spawn. Parts of the car can keep moving, and the engine can stay revved, so the next attempt does not start clean. Retry should put the car standing still at the spawn, with the next attempt staging like a fresh one.

Today `Transport` with resetVelocity clears `linearVelocity` and `angularVelocity` only on the main rigidbody. A car made of several bodies joined together keeps its motion in the parts on their joints. That motion probably tugs the body away again after the teleport. The engine's `engineRPM` also stays where it was, so the car may creep off or fail to come up as a clean start. I zero every `Rigidbody` under the car, not just the main one. If there is an `Engine`, I set it back to `minEngineRPM` when it is running and 0 when it is not. Doing this inside `Transport` means every caller that asks for a reset gets it, not only Retry. I update the doc comment to say so.

The existing test only checks READY and a loose z range after one second. I want it to wait 2 seconds, then pin the car at x 0.00 with z -4.xx and speed 0.0 km/h. It should also check that staging again shows "STAGED\nGREEN IN", like a fresh attempt does.